When a local effect XML entry sets needFlip to 2, the parser stores a bare literal 1 as the flip type. That hides which flip mode is meant. The value should say plainly, through the named flip-type enumeration, that it selects the "all" flip mode, so readers and future edits don't misread it.

Right now the parser reads the needFlip attribute with KKUtils.ParseInt. It sets effectInfo.m_needFlip when the value is greater than 0. When the value is exactly 2, it also writes the literal 1 into effectInfo.m_flipType. Any other positive value leaves the flip type at its default. The comment only says "flip type 1", so nobody can tell which mode that is without looking up the numbering of KK_OBJECT_FLIP_TYPE.

I'll assign (int)KK_OBJECT_FLIP_TYPE.KK_OBJECT_FLIP_TYPE_ALL and update the comment to call it the ALL flip type. This only holds if KK_OBJECT_FLIP_TYPE_ALL really has the value 1; I still need to check the enum definition. If it doesn't, behavior changes. The cast is needed because m_flipType is an int.

A test should parse an entry with needFlip set to 2 and check that m_flipType equals the ALL value. It should also check that 1, 3 and 0 leave the default and set m_needFlip as expected.